The livestock confirm panel only exposes its events as bare integer constants, so code that listens for them has to know raw numbers or generic names. Callers want to refer to this panel's events by what they mean, such as checking, cancelling and collecting a product, while existing integer users keep working.

Today the panel declares EVENT_SEND = 10 and EVENT_FINNISH = 11 and nothing more descriptive. Listeners elsewhere probably need meaningful names for the confirm click, the cancel and the collect-product action. I'll add a nested enum whose members are defined directly from the existing constants rather than from new literals. That way the numbers cannot drift, and anything still dispatching the integers is unaffected. The sibling livestock item panel gets the same kind of enum for its drop event, so the naming stays consistent. I'll also drop the unused Game.CasualBundle.Controller import while I'm in the file. The compiler will tell me if anything still relied on it.

One edge case matters. The check click and collect-product both map to EVENT_SEND, so the enum has two names for one value. C# allows that, but a switch over the enum cannot list both as case labels, and ToString on the value is ambiguous. Listeners will have to tell those two situations apart by context. A test should pin that each member equals its underlying constant.